When a saved design references a component that can't be loaded from the installed PlayDesigner library, the failure is silently swallowed and the user gets no explanation for the missing part. The user should be told which component failed and advised to update their library.

Two loops here walk the saved component entries (`ap`) and try to build each one inside a try block. Each has an empty `catch { }`, so any exception just drops that component with no message. The likely cause is a component file missing from an out-of-date local library. Nothing tells the user, which makes these failures hard to diagnose. In both catch blocks I'll report through `Data_Structures.Errors.Instance.AddError`, naming `ap.Filename` and suggesting a library update. That existing error collector is better than throwing or popping a dialog per failure, because loading should still carry on past one bad component.

In the first loop there's one more issue. If the failed entry's `ap.ID` doesn't resolve to any 2D component on `ParentTab` via `DesignTabFunctions.GetComponent2DFromID`, it is left pointing at nothing. I'll reset it to `new Guid()`, an empty ID, so later lookups don't follow a dangling reference. The second loop only needs the message. A test should load a design whose component file is missing and check two things: an error naming the file is recorded, and the dangling ID becomes `Guid.Empty`.